The input dialogs that create videos, audio files and X10 devices use terse or misleading local names such as GifEncVideo, v, ci, d, dvcId and pdPrt. Rename them to clear, descriptive names so the handlers read easily, with behaviour exactly unchanged.

In this dialog's OK handler, the ScreenCapture built from UX_Name is held in a local called GifEncVideo. That name suggests a GIF encoder, and it does not follow the lower-camel style of other locals. The handler sets FrameDelay from UX_Delay. It closes the window when ViewController.AddVideo returns true and otherwise shows "Invalid Data, Retry". I want the variable named screenCapture, matching its type. The sibling dialogs get the same treatment: v becomes video, ci and d become item and audio, and dvcId, pdPrt, proto and d become id, address, protocol and device. The comments that mention d also have to say device, or they go stale.

This is a pure rename. The null check, the AddVideo call with false, the Close and the message box all stay as they are. The only risk is a missed occurrence, which would probably show up as a compile error rather than a behaviour change. For that reason I'm not adding tests. The existing dialog behaviour, closing on success and showing the message on failure, should still hold.